Several menu screens still carry dead local variables and leftover assignments. Examples are measured sizes that nothing reads, position copies that are never used, and a string that is set to empty just before being overwritten. The screens should be tidied so the drawing code reads plainly, with the output on screen left as it is.

In this screen's row drawing, the stat-increase text has its size measured into statIncreasesSize, which nothing then reads, and rowPosition is copied into statIncreasesPosition only to be passed to DrawString. In the description drawing, descriptionTextPosition is copied into a position local, and description is set to an empty string and then immediately reassigned from entry.NewSkill.Description. I will drop the unused measure and the copies and pass rowPosition straight to DrawString. Description gets declared and initialised in one statement.

No behaviour should change. rowPosition is a Vector2, so copying it never protected the original, and the later += for skillColumnInterval still applies to the same value. The likely removed position local still needs a check against the rest of the description method: something further down might read it. This is part of a wider cleanup of other screens, such as renaming opaque locals and removing similar dead variables. A visual check that rows and descriptions render in the same places is enough.